The comments in the time zone formatting class, and in other helper code of the project, are written in English, while the code, identifiers and domain vocabulary (SEFAZ leiautes, fuso horário, entidade) are in Portuguese. Maintainers read the code in Portuguese. Rewrite these explanatory comments in Portuguese with the same meaning, so the codebase reads consistently. Behaviour must not change.

In FormatacaoDeFusoHorario there are three English comments. The one on the class says it produces date and time in the W3C form the SEFAZ layouts ask for (yyyy-MM-ddTHH:mm:ss-03:00), following the entity's time zone settings. The one on ObterFormatoW3C says "now" is the machine clock when dataHoraUsuarioLogado is set and the database server's clock otherwise. The one inside the block where ObterFuso returns a zone says a machine-local date is brought into the entity's zone through TimeZoneInfo.ConvertTime. The rest of the project's code, names and domain terms are Portuguese, so the comments are the odd ones out. I translate each one faithfully and do not add new claims. I keep the technical tokens as they are: the format sample, identifier names such as dataHoraUsuarioLogado, and domain terms such as leiaute, fuso and entidade.

The same translation runs across the other helper files: the NFCom decimal and printing extensions, DateTimeExtentions and the string extensions. I keep that wording in line with this file, for example "fuso" and "leiautes". No executable line changes, so a test can only confirm that the build still works and that existing tests still pass. It is worth checking that the accented characters are saved in the encoding the files already use.